In the networked chess component (mang_crip), the helper that snaps a piece's world position to a board square is named `o`. A single-letter name tells a reader nothing, and it looks like a variable or a typo when it shows up beside coordinate expressions in move validation, the RPC that sends moves, the legal-move check and the square lookup. I want it to have a descriptive name that says it rounds a position to a whole-number square coordinate. Behaviour must not change at all: same rounding, same RPC arguments, same results.

Right now the rounding helper is `int o(float v)`, which just returns `Mathf.RoundToInt(v)`. It is called wherever a transform position becomes a board coordinate: building the `thu` call that checks whether a move leaves the mover's king attacked, the arguments to the `di_quan_rpc` RPC, the loop that tests candidate moves parsed from the comma-split strings, the king's `x`/`y` before the neighbour-step loop, and the lookup that walks `ds_quan()` looking for the piece on a given square. With a name like `o`, `o(p.x)` reads like a call on a mystery object, and it is easy to confuse with the letter-like names nearby. That is the whole problem. The logic itself is fine.

I'll rename it to `lam_tron` ("round"), which matches the Vietnamese naming used in the rest of the class (`thu`, `xoa_select`, `ds_quan`). I could inline `Mathf.RoundToInt` at each call instead, but keeping one helper gives a single place to change the snapping rule if the board origin or scale ever moves. So the method stays and only its name changes. Every call site in this class has to be updated in the same step, including both halves of the multi-line RPC call. Otherwise it won't compile.

The rename touches no signatures or RPC names. The values passed to `di_quan_rpc` are the same integers as before, so peers running older builds still agree on the wire format. The method is private by default, so other files probably don't call it, but I'll grep the project to make sure. No test needs new expectations. A quick play-through that moves a piece, triggers the king-safety refusal, and hits the checkmate scan should behave exactly as it does now, and that is the thing to pin down.